Turning sound effects off in the settings leaves looping effects playing, and while effects are off those loops cannot be stopped at all, so they can linger until effects come back on. Turning effects off should silence running loops, and turning effects back on should resume the ones that were still meant to play. Separately, switching music off and quickly back on can leave the music silent or at zero pitch, because the earlier fade-out keeps running. Music must always come back at full volume and normal pitch, and fading out should use the fade-out duration, not the fade-in one.

Right now the sound-effects toggle only calls StopWarning before clearing m_sfxOnOff. Looping effects in m_loopList keep playing. StopLoopSound also checks m_sfxOnOff before it stops and unlists a loop, and StopAllLoopSound returns early when effects are off. So once effects are off, game code that tries to end a loop has no effect, and the clip keeps sounding. Turning effects on again only sets the flag, so nothing is reconciled.

I want the toggle to pause rather than forget. Before clearing the flag, I call TemporaryStopAllLoopSound. The comment I'm writing says it does nothing once effects are off, so the order matters, the same as for StopWarning. The loops stay in m_loopList, and after setting the flag back to true I call ResumeAllLoopSound so they start again. For this to be correct, stopping a loop must work no matter what the flag says. I drop the m_sfxOnOff condition from StopLoopSound and the early return from StopAllLoopSound. Then a loop that gameplay ends while effects are off is also removed from the list, and it won't come back on resume. Stopping an already-paused AudioSource again is harmless. I still need to check that TemporaryStopAllLoopSound and ResumeAllLoopSound behave as the comment assumes.

On the music side, the animated StopBGM starts DOTween fades on m_bgm that end at volume and pitch 0. If music is restarted before those fades finish, the animated play starts its own fade-in, but the older fade-out outlasts it and wins. I call m_bgm.DOKill() before the fade-in starts. In the non-animated branch I also set pitch to 1 along with volume, because a finished fade-out leaves pitch at 0. The immediate-switch path that sets the clip and plays right away has the same weakness, so it also kills tweens and resets volume and pitch. Killing tweens is better than waiting for them or lengthening the fade-in, because the user's latest choice should win at once.

fadeMusicOut currently times its volume and pitch tweens with BGM_FADEIN_TIME. I switch both to BGM_FADEOUT_TIME and fix the comment above the fixed 0.81-second wait to name the fade-out duration, since that wait must cover the fade-out. I'll confirm the constant exists and that its default still fits inside the wait.

The test should turn music off, tap again shortly after (before the fade-out ends), let the fade-in run, and assert that m_bgm.volume and m_bgm.pitch are both 1. It should also check that both saved settings still read 0 after the first tap. For effects, a useful check is that a running loop goes silent when effects are switched off, resumes when they are switched on, and stays stopped if it was stopped while effects were off.